After an animation running in PingPong mode is interrupted mid-reverse by another animation, the next animation plays wrongly: it starts in the reverse direction left over from the previous clip instead of stepping forward from its first frame. Every newly selected animation should begin from frame one and move forward, whatever was playing before.

In ImageAnimator, the block that runs when the requested animIndex differs from iLastAnimation sets iLastAnimation, clears bChangingFrame and sets iFrame to 0. The direction flag pong is left alone. With a three-frame ping-pong clip, once playback passes the last frame and turns back, pong is true. If another animation is requested at that point, it inherits that backward state. Resetting iFrame alone is probably not enough, because the stepping logic still reads pong and heads the wrong way. The direct fix is to also set pong to false in that same block, so the switch gives a complete fresh start. Resetting it elsewhere, such as only in Stop, would miss switches made through Play.

The existing test gives idle a single sprite, so ping-pong never reverses and the bug stays hidden. I'll give idle three sprites, x, y and z. Idle uses the default PingPong wrap mode. The test should play idle for four frames, expecting "xyzy", which leaves it mid-reverse. It should then switch to walk and expect "abca". I'll rename the test to say that switching to another animation also restarts from the first frame.